When an agency delivery is saved, the delivery service ends up stored with a stray trailing space (e.g. "10:00 " instead of "10:00"). The saved value should match exactly what was chosen, so lookups and comparisons against it behave correctly.

Both UPDATE statements that write prts_datos_porte build the entrega_servicio literal by concatenating the escaped ComboBox19 text followed by a space and then the closing quote. Every saved service therefore carries a trailing blank. The existing test in SolicitudGestionTests hides this by wrapping entrega_servicio in TRIM inside its CONCAT_WS check. I would rather fix the write than keep trimming on the read side. Trimming in each query would leave the stored data wrong, and any other reader, or any code comparing the value, would still see "10:00 ". So in both places I close the quote right after the escaped text.

Rows saved earlier probably still hold the trailing space. Whether they need cleaning up is still an open question for me. The test should check the exact stored value. I drop TRIM from the assertion so it expects "Agencia/MRW/10:00/1" straight from the raw columns. If the padding ever comes back, that assertion fails.